Scene override files fail to load, or load with wrong positions and distances, when the application runs on a machine whose regional settings use a comma as the decimal separator (German or French, for example). A file written on one machine cannot be reliably opened on another with different regional settings. Decimal values in these files (positions, LOD distance and child distance) should be read the same way on every machine, whatever the user's locale, so that override files are portable and round-trip correctly. Integer, boolean and timestamp fields behave fine and need no change in behaviour.

The override loaders read XML elements and build records from their attributes. The LOD override loader builds a LODOverrideRecord from ContentId, Hash, Guid, PosX/Y/Z, UserId, Distance, ChildDistance and DateTimeSubmitted. Two other loaders read PosX/Y/Z in the same way: one alongside UserId and DateTimeSubmitted, and one alongside DontCastShadows and DontRenderInShadows. Every float goes through Single.Parse with no format provider, so it follows the current thread culture. The comment above the LOD loader even says so outright: "Floats are parsed with the current culture."

That is the cause. On a comma-decimal culture, a value like "12.5" either throws FormatException or, worse, is read with the dot taken as a group separator and turns into 125. Which of these happens depends on the culture's settings, so the failure is not even consistent. The data is meant to be a file format, not user-facing text, so its number format should not depend on who opens it. I want all the float fields parsed with CultureInfo.InvariantCulture, and I'll update the comment to say floats are parsed with the invariant culture.

I could set the thread culture to invariant around the load. That would hide the dependency, though, and leak into anything else that runs on that thread. Passing the provider at each call site is explicit and local. It matters that the write side matches. I still need to check that the code that saves these attributes formats floats with the invariant culture. If it writes with the current culture, files already saved on comma-locale machines will stop loading after this fix, and the saver must change too. The new comment claims the values are saved that way, so that claim has to be true before it goes in.

The integer parses (Int32, UInt32, Int64) and Boolean.Parse I'll leave alone. Boolean.Parse only accepts "True"/"False" whatever the culture. The integer fields here are IDs, hashes and timestamps, and they hold no decimal separator, so the locale problem doesn't arise for them in practice. The required-attribute behaviour stays exactly as the comment describes: a missing attribute throws NullReferenceException, and a malformed value still throws FormatException or OverflowException. Only the meaning of "malformed" for floats changes. A comma-decimal string will now be rejected or misread everywhere, instead of only being accepted on some machines.

A test should set the current culture to something like de-DE, load XML with dot-decimal values such as PosX="1.5" and Distance="100.25" through each of the three loaders, and assert that the exact floats come back. It should also save under de-DE and reload under en-US, and the reverse, to pin down that the save/load round trip is culture-independent. That test will also expose a save side that still uses the current culture.